ModPlac has several faults. A freshly opened form can never start a conversion, because the suppression field is always marked not ready. After reading, the WinMerge button turns on even when WinMerge is not installed. Converted places whose replacement brings its own _GOV or MAP lines keep the old ones too, so both appear in the output. A BIRT, HUSB or WIFE line at the very end of a record either breaks the lookup or loses the name. Two English log labels have a stray space or a missing colon. The program folder should also be found reliably.

In Load, sAppDir is cut at the last backslash to strip the exe name. That depends on what sAppDir held before and on the path using backslashes. With forward slashes, or with no separator at all, LastIndexOf returns -1 and Substring throws. I'd rather take AppDomain.CurrentDomain.BaseDirectory and trim a trailing backslash or slash. That gives the program folder directly on any path style, and Base.DefineDirs_Lng receives it without a trailing separator as before. The new tests probably build the program folder the same way.

Load also paints txtGedDatei, txtRefDateiP and txtSupP pink. IsReady4Start treats pink as not ready, and nothing clears txtSupP unless the user touches the suppression boxes. So a fresh form is blocked even when no suppression text is needed. I don't want to just drop the pink: the colour should follow the checkboxes exactly as their handlers keep it. So in Load I set chkSupP.Enabled from chkPlacMisP.Checked and call ChkSupP_CheckedChanged once. That way the starting state comes from the same logic as later clicks, not from a second copy of it. I still need to confirm the handler only sets colours and enabling, with no side effects that are wrong during Load.

After the GED and reference files are read, cmdWinMerge is forced on even though Load enables it only when File.Exists(sWinMergePath). I'll use the same check there. The log labels are plain text fixes: " modified" loses its leading space, because " DATE " already supplies it, and "List entries" gains the colon that the German "Listeneinträge:" has.

The larger fix is in the PLAC rewrite. ModPlac(sPlac.Trim, sPers, sTag) can return the new place text together with "¤3 _GOV" and "¤3 MAP" sub-lines from the reference table. The code then appends sTxt, the rest of the original event, which may already carry its own _GOV or MAP. The result has two of each. For each of the two tags that the returned value contains, I'll cut the matching sub-record out of sTxt with SplitRecX and keep what comes before and after it. That needs two new locals for the removed part and the remainder. I still need to check that SplitRecX takes the MAP record together with its deeper LATI/LONG lines and handles a tag that is not present. If the returned value has no such tag, the original lines stay untouched. A test should convert a place that already has _GOV and MAP and assert that each appears exactly once, with the table's values.

GetBirtDate calls sBuf.Substring(iPos + 7) after finding "1 BIRT". When the buffer ends right after that tag, the start index is past the end and it throws. Mid(sBuf, iPos + 8) is the same position counted from one, and it returns an empty string instead. In GetHusbWife the name is appended only inside the branch that found a following "¤". A HUSB or WIFE on the last line of the family is found but then silently dropped. Moving the append after the If keeps the truncated text when there is a separator and the full tail when there is none.

Tests should pin down these points. A fresh default instance should be startable once the files are set. A converted event should have no duplicate _GOV or MAP. A record ending in "1 BIRT" should not throw. A family whose last line is WIFE should still list her. Finally, the English log should read "modified" with single spacing and "List entries:".